Many screens fill their enum combo boxes with the same copied expression, which builds an item from each enum value's description and numeric value. Situations, types, orderings and date types all repeat it. I want one shared way to build these items so every combo is filled consistently and future changes happen in a single place.

In the transfer screen, cbSituacao is filled by calling Enum.GetValues on Transferencia.SITUACAO, applying Distinct, and mapping each value to an ItemCombobox whose Text is toStringDescription() and whose Value is toInt() as a string. The same chain is copied into the entry, product, composition, sale and report screens. A few copies add a Where that drops TODOS or NONE, or an OrderBy. One copy builds the Value with a cast instead of toInt. I will add a generic Util.Enum<T>.toItemCombobox that returns those items. Each call site then only keeps what is specific to it. Where a member is excluded or items are sorted, that now compares the string Value, for example against ((int)TODOS).ToString() or by int.Parse(i.Value).

The Distinct has to stay inside the helper, because enums with aliased values would otherwise produce duplicate items. Order matters in this screen. The comment says the items must exist before clearForm, whose fillForm selects the situation by Value, so the fill stays ahead of clearForm. A test should check that the helper yields one item per distinct value, with the same Text and Value as the old chain and in Enum.GetValues order.